Several cmdlet helpers in the shared base class fall short. Filters are built from the value kind each derived cmdlet claims rather than from the values the user actually passes. A wrong claim gives a bad filter or an assertion failure. A single plain string value has no simple path of its own. The parameter set names for choosing an environment or an endpoint URL are spelled out separately wherever they are used. Cmdlets that need each entity's extended properties also have no shared, page-by-page way to get them. Filtering should follow the real values, and those cmdlets need shared support.

Right now the object-array version of RetrieveFiltersForParameter switches on the parameterValueType the derived cmdlet hands in. A cmdlet that names the wrong kind goes down the wrong branch. A kind with no case leaves filters null and trips Errors.AssertNotNull. So the outcome depends on what the generated caller asserts, not on what the user typed. I want to switch on GetFilterValueType(propertyType, parameterValues) so the real values decide the branch. I need to confirm that this classifier handles every shape the cases expect. The parameterValueType argument stays in the signature, so no caller has to change, but it is no longer used for dispatch. The assertion stays as a backstop for a shape the switch does not handle. The old comment about unknown enum members no longer describes why filters would be null, so I'll drop it. The search-filter flavour of the method in the other base file gets the same treatment, which keeps both families consistent.

I'm also adding an overload that takes one string parameterValue and returns a one-element array from ProcessFilterParameter. In C#, a call with a single string argument binds to this overload rather than to the params object[] one, because an exact match beats params expansion. Common single-value calls then skip the classifier and the SingleOrDefault step entirely. I accept that this quietly reroutes existing call sites that pass exactly one string. Their result should be the same Single-branch filter, but that is worth checking.

For the parameter set names, I'm adding public constants "Environment" and "Url". I also add a second pair of names that point at the same strings, so code that uses either spelling refers to one value. The attributes on BaseCmdLet.Environment and BaseCmdLet.EndpointUrl and any derived cmdlets can then share them instead of repeating literals. Those call sites still need a look to switch over.

The new paging helper follows RetrieveEntities. For each page it sets Columns to the entity type's wildcard, runs the request and stops when the page is empty. It then calls RetrieveExtendedPropertyDictionary once for the whole page, rather than fetching extended properties entity by entity, which would cost one round trip per row. Each entity goes to generateDTO with whatever TryGetValue finds, so an entity without extended properties gets null, and generateDTO must accept that. The test for a full page and the Offset step match RetrieveEntities: a page counts as full when pageSize <= the entity count, and only then does Offset grow by pageSize. This keeps the same assumption that the request's Count equals pageSize. The Entity constraint on TEntity and the ExtensibleEntityDTO constraint on TEntityDTO hold the generic use to entities whose DTOs are extensible.

Tests should cover several things. A filter call where the stated kind disagrees with the values must still produce the filter that fits the values. A single string argument must resolve to the new overload and yield exactly one filter. For the paging helper, a short page must end the loop, and a full page with retrieveAll must advance Offset by pageSize. Extended properties must be requested once per page, and entities missing from the dictionary must reach generateDTO with null.